The billing form's code is hard to read and review. Simple steps like "read the serial, add one, show it" or "multiply a per-unit tax by the quantity and format it" are spread over chains of throwaway locals such as value, num2, num3 and num4. Each one is used exactly once. This makes the bill-number and line-total logic harder to follow and easy to misread when someone touches the GST math. I want these steps written compactly, with exactly the same behaviour. That means the same bill numbers, the same "0.00" formatting, and the same error handling.

Today the form does two related jobs through long runs of single-use variables. At load it reads pcname into a string and then copies that string into System_txt. Then it reads serialno, converts it with Convert.ToInt32, adds one in a second variable, and builds BillNo_txt from SystemCode_txt plus that number. So code "T1" with a highest serial of 41 gives "T142". It also reads sno from BillSno_tbl and stores one past it in this.serialno, again through three intermediate locals. The quantity handling and the key handler repeat the same pattern four times. Each of TempTot_txt, fullcgst_txt, fullsgst_txt and NTfinal_txt is filled by computing a double, storing it in num, num2, num3 or num4, and then formatting it with "0.00".

Nothing here is wrong in behaviour. The need is clarity. None of these locals is read a second time, so every name is noise a reader has to track. Inlining them lets each assignment say directly what it shows, for example that fullcgst_txt is precgst times quantity. The same tidy-up is happening in the other billing and report files, so this file should match them.

I am choosing plain inlining over a shared helper such as one method that multiplies a field by Qty_txt and formats it. The four-line block does appear in both the quantity path and the key path. But a helper would change the call structure inside the try blocks, and that goes beyond a readability pass. In the quantity path I keep the first local num, because it is the only one whose name still reads naturally next to TempTot_txt. The key path inlines all four. In the bill-number block, num keeps holding the converted serial and str still holds the composed bill number. Only the string value and the extra "plus one" variable go away.

The main risk is changing how things fail, so I check the order of effects. Convert.ToInt32 on a non-numeric serialno still throws before BillNo_txt is assigned, so the catch still shows its message and the field is left empty. If sno is non-numeric, BillNo_txt has already been set and serialno is not, exactly as now. For the line totals, each Convert.ToDouble still runs just before its own field is assigned. So an empty or malformed precgst_txt still leaves TempTot_txt updated and the later fields untouched. In the key path, Add_btn_Click is still reached only after all four assignments succeed. The System_txt fallback also stays the same: if the machine has no row, the later code lookup uses whatever text it already held. Formatting stays "0.00" everywhere, and int plus one still uses the default ToString.

Nothing else in this file needs to change. The fields, the SQL, and the order of reader calls are untouched. The sibling files get the same treatment separately, and I should keep their results consistent. One example is the pre-tax line total, where Retailamount 100.00 times 2 gives 200.00.

A test should pin down the outputs rather than the structure. Given a terminal code and a highest serial, it should check the exact BillNo_txt string, such as "T1" and 41 giving "T142", and that serialno is one past sno. For line totals, it should give known amounts and a quantity and assert all four fields with their two-decimal text. It should also cover a bad precgst_txt and confirm that TempTot_txt is set, the later fields are unchanged, and the message path runs. Finally, in the key path, it should confirm that Add_btn_Click is not invoked when a conversion fails.